When an observation is updated in a GeoSuite file, the routine that comments out or removes the non-optimal closure observations edits the wrong lines in some cases. This happens when a new station line has been inserted first, or when an earlier observation's old marker comment and line have already been removed. Then later observations, and the optimal observation being updated in place, are addressed at their original line numbers and no longer at their current ones. Unrelated lines get commented out, deleted or overwritten. Every edit should land on the intended observation, however many lines were added or removed before it.

Today the routine may insert a "terrstation" line at newObsPos and advance newObsPos past it. It then walks nonOptimalClosureObs. For each entry it either drops a previous " GeoSuite)" marker comment together with the old observation line, or turns the observation into a "**" comment in place. Every lookup and edit in that loop uses closureObs.SourceFileLine directly, and so does the in-place update of the optimal observation through SetAttribute. A comment even says the file has not been modified yet, but that is no longer true once a station line has gone in or a marker pair has been removed.

There are two causes. The inserted station line pushes every later line down by one. Each removed marker pair pulls every later line up by two. SourceFileLine still holds the original index, so after either event the routine reads the comment check from the wrong line, copies the wrong text and removes the wrong lines. The update branch has the same fault: it writes LineId, Measure and RMS at the original index, and only afterwards works out the shifted newObsPos that is used for the following comment insert.

My plan is to compute one current index per observation. That index is SourceFileLine, plus one if a station line was inserted, minus the number of entries already in delLines. I will count the insertion in a new counter set to one at the point where the station line goes in. delLines keeps recording original positions, not shifted ones. The update branch already compares delLines against original positions, so it must go on getting those values. In that branch I will move the shift loop ahead of the SetAttribute calls and write to the adjusted newObsPos. The loop's break condition must compare against optimalObsLibe.SourceFileLine rather than the decrementing newObsPos, because it checks original deletion positions against an original line number. This reuses the existing bookkeeping. The alternative would be to re-scan the file, or to rewrite SourceFileLine on every remaining measure, and that would touch more state than this method owns.

Subtracting the whole delLines.Count assumes two things. The closure observations must be processed in ascending line order. Every earlier removal must sit above the current observation. I still need to check how nonOptimalClosureObs is built to confirm the order. Adding insertedLines assumes the station line goes in above the observations being handled, which is what the insertion comment describes. The in-place "**" replacement keeps the line count unchanged, so it correctly adds nothing to the shift. Inside the removal branch, the higher line must still be removed before the lower one, now at obsLine and obsLine - 1.

The update branch does not add insertedLines. That is probably right, because the station line is probably only inserted when no existing observation is being updated, but I want to confirm that those paths really are exclusive. The explanatory comments should describe current positions instead of claiming the file is untouched.

A test should cover a file with two closure observations, each preceded by a " GeoSuite)" marker. It should check that both pairs are removed and nothing else is. A second test should cover a new station insertion followed by commenting out an existing closure observation, and check that the "**" comment wraps the right text. A third should update an optimal observation that lies below a removed marker pair, and check that LineId, Measure and RMS are written to that observation and that the new marker comment sits directly above it.